The FSM's state-step enum has been renamed so that every state handler uses one vocabulary: Constructor for entering, Tick for per-frame work and Destructor for leaving. Usagi's handlers still use the old Start, Update and End names and no longer build. They need to use the new names while keeping exactly the same behaviour when entering, updating and leaving each state.

Usagi has two state handlers that switch on FSM.StateStep. The shoulder-bash handler does its jump-roll check in Update, guarded by !_fsm.HasChanged. In End it clears _wantsToJumpAfterShoulderBash. The super dive kick handler sets CurrentPlayerAttack and the 5.0f _localTimer in Start. In Update it advances TimeInAir and counts the timer down. In End it calls StopAttack(false) and HandleSuperDiveKickDunk(). Across the player classes these names are mixed: Splinter uses Start and End, while Leonardo uses Enter and Exit. The enum now uses Constructor, Tick and Destructor, so these case labels need renaming. The bodies stay the same.

I need to map each label by what the case actually does, not by its old name. Here End is clearly the leave-state hook: the comments say the flag is cleared "on exit" and the dunk happens "on every exit from the state". So End becomes Destructor, in line with how Splinter's End and Leonardo's Exit are mapped. It must not go to another step such as Render, or the flag would never be cleared and the dunk would not run when the state ends. Start becomes Constructor and Update becomes Tick. No other files are mine to touch here, but other Donatello-derived classes probably need the same rename. A test should check three things: leaving the bash state resets the jump flag, leaving the dive kick state always calls the dunk handler, and entering it sets the five-second fallback timer.